The radio station info class spells the stream type field and property as "Steamtype"/"steamtype" instead of "Streamtype". The misspelling leaks into the table column names and every caller. It should be spelled correctly everywhere so the model reads clearly and the name stays consistent.

The class holding station data has a private steamtype field, initialised to an empty string in the constructor, and a public Steamtype property wrapping it. Right next to it sits streamrate/Streamrate, so the missing "r" is plainly a typo. Callers use the misspelled name too. They build comma-joined strings from radioInfo.Steamtype, fill and read DataRow cells keyed "steamtype", and add a DataTable column named "steamtype". I could add a correctly named alias property and keep the old one, but that keeps the typo around. It is better to rename the field and property outright and update every reference, including the string column keys.

The column name is the risky part. If any saved file or table written before this carries a "steamtype" header, or any reader looks up that key, the lookups for "streamtype" will fail. The readers probably work by position, as radioinfoArry does, but that needs checking. Other files that reference Steamtype also need updating, or the build breaks. A test should round-trip a station through the table and the string form and check that Streamtype survives.